The party editor in the building units window does not show the right fields today. The panel should follow the party type (individual or company), the share should appear only for owners, and the represented owner only for an authorized representative. The invoice-holder option belongs to owners and to tenants with a lease on the chosen start date. A person's valid-to must not fall before the invoices start. Without these rules, users can enter inconsistent parties.

The window already hooks the party type and role selectors to an `UpdatePartyVisibility` call. A comment also says that changing the holder start date should move the minimum of the dependent dates. The helpers behind those calls are missing from the method, so the dialog cannot apply its rules. I am adding them as local functions right after the validation text, because they need to capture `partyTypeBox`, `roleBox`, the panels, `source`, `unit` and `party`.

I could rewrite the rules inline, but they already exist in `ms.UpdatePartyFields` (the name is unclear). So I build an `ms` instance, fill it with this window's controls and context, and call that method. The two editors then cannot drift apart. I still need to check that `ms` has exactly those fields. `SyncRepresentedOwnerVisibility` shows `representedOwnerBox` only when `SelectedCode(roleBox, "owner")` returns `authorized_representative`. `SyncInvoiceHolderMinimum` sets `validToBox.MinDate` when it gets a start date. With a null start it clears `MinDateProperty` rather than leaving a stale bound. It then reruns the visibility rules, because the tenant's invoice option depends on a lease on that start. A test should check role switching, party-type switching, and that clearing the start removes the minimum.